The LevelManager method that crashes a list of squares one after another is spelled ShundXuInternalCrashItem. The coroutine it starts is named OnShunXuInternalCrashItem, so the public name has a stray "d". The method should be renamed to match, and existing callers kept working, so the naming stays consistent and easy to search for.

LevelManager exposes ShundXuInternalCrashItem(List<Square> squarelist, float time = 0.25f). All it does is start the coroutine OnShunXuInternalCrashItem. Here it is called twice: once in the branch where new items play "ChangeToStripe", and once in the kinds == 3 branch where they play "ChangeToSudoku". Both calls pass 0.25f. The extra "d" looks like a typo. It splits the name from its coroutine, so searching for "ShunXu" misses the public entry point.

I'll rename the method to ShunXuInternalCrashItem and keep the signature and default as they are. I'll update both calls in this file to the new name. I won't add a forwarding alias, since that keeps the misspelling around. Any other callers elsewhere in the project still need a look, or the build breaks. The rename changes no behaviour. The check that matters is that the project compiles and the stripe and sudoku crash sequences still run with the same 0.25f timing.